AlignRectangle, which places a rectangle of a given size inside bounds according to a ContentAlignment, spends two long switch statements repeating the same three-way choice for the horizontal and vertical axes. It is verbose for what it does and awkward to check by eye. It should be short enough to read at a glance, while every alignment, including unknown values, still yields exactly the same rectangle as it does today.

Today the method switches on the alignment once for x and once for y. Center cases give left plus half the slack, the right and bottom cases give far edge minus size, and the default gives left or top. The two switches mirror each other. ContentAlignment stores one bit per cell of a 3 x 3 grid, four bits per row: the top row in the low bits, middle in the 0x0F0 nibble, bottom in 0x F00. So a mask of 0x222 finds the center column, 0x444 the right column, 0x070 the middle row and 0x700 the bottom row. That turns each axis into an index of 0, 1 or 2. The position is then the near edge plus slack times index divided by two. This removes the mirrored switches instead of pulling them into a helper that would still hold both.

I need to confirm the results do not change. Index 1 gives (W - w) * 1 / 2, which truncates the same way as the old (W - w) / 2, even when the size is larger than the bounds and the slack is negative. Index 2 gives bounds.Left + W - w, which equals Right - w. Unknown or zero values match no mask and fall back to left and top, as the default branches did. Only combined-flag values, which are not valid alignments, may now land differently. A test should cover all nine alignments with odd slack, a size larger than the bounds, and an undefined value, and compare each against the old expected coordinates.